The address-type enum `TAType` uses lowercase member names (`physical`, `functional`), which breaks the .NET naming convention followed everywhere else. Newer code, such as the programming tasks that reset nodes with `TAType.Physical`, already expects PascalCase names. The local handler coordinator for the ISO 15765 application layer still uses the old lowercase spellings, and it refers to `SessionTarget` in a way that can become ambiguous as the sessions namespace grows. The coordinator should build against the renamed members and keep using the application layer's session target, with unchanged routing and session behaviour.

The coordinator refers to `TAType` in several places. It builds one physical `SessionTarget` per stored handler from its `PhysicalAddress` when closing physical session handlers. It builds a functional target from the broadcast address mapped from the application layer's connection. It picks the functional or physical request-handler path in the request routing and in the other request method. It routes functional confirms to either the session functional handler or the ordinary one. All of these use the lowercase `TAType.physical` and `TAType.functional`. Once the enum members become `Physical` and `Functional`, those references stop compiling, so each one has to follow the new spelling. The logic stays as it is. In particular, any type other than functional is still treated as physical, because the ternary and the `if` compare only against `Functional`.

The second issue is the name `SessionTarget`. The file imports `Tea2Plus.Sessions`, and that namespace now holds session-coordination types such as `SessionCoordinator` and `FunctionalSessionTarget`. The unqualified name is probably ambiguous now, or likely to become so. The type I mean is the application layer's `Communication.Iso15765.ApplicationLayer.SessionTarget`. The file already handles a similar clash for `IConnection` with a using alias, so a matching alias is the consistent choice. Fully qualifying each `new SessionTarget(...)` and each declaration would also work, but it clutters the call sites. It would also leave the local type reference inconsistent with how the file already resolves clashes.

I considered keeping the lowercase members as obsolete aliases next to the new ones so callers could migrate gradually. Enum aliases with equal values do work in C#, but they make switch statements and `ToString` confusing. The newer tasks already use the PascalCase names, so a clean rename across the codebase is simpler. The other callers of `TAType` in files I have not touched here still need a look, because every lowercase use will fail to build. Anything that serializes or parses the member names as strings is worth checking too, since text comparisons would change even though the numeric values do not.

Tests should confirm that behaviour is unchanged. A functional request should get the functional handler and a physical one the physical handler. A functional confirm should reach exactly one handler, the session functional handler while one is reserved. Closing physical sessions should produce one physical target per stored handler. The functional target should use the connection's broadcast address with `TAType.Functional`.